The change-password form cannot load its OK and ERR check-mark images when the program runs somewhere that file names are case-sensitive and backslashes are not path separators. The same password checks and validation icons should appear there as on Windows, however the image names and folder separators are written in the code.

Right now ChangePWD builds each image path by joining PubAppPath with a literal such as "\image\OK.PNG" and passes it straight to Image.FromFile. Windows accepts this because it treats backslash as a separator and ignores letter case. On a case-sensitive file system the whole string is one odd name, so FromFile throws. The casing is also inconsistent across forms: CreatUser asks for "ok.png" and "err.png", while this form asks for "OK.PNG" and "ERR.PNG". No single set of names on disk can satisfy both. I could fix the spelling of each literal, as I am doing for the Picture\Scan paths in PrintAthReg. But the photo and scan paths mix ".jpg" and ".JPG", so renaming literals one by one breaks easily.

Instead I am adding one shared resolver to the Main module, RealPath. It turns backslashes into slashes, keeps any part that already exists, and otherwise looks for a directory entry whose name matches while ignoring case. A part it cannot find stays as written, so a missing file still fails in FromFile the same way it does today. The first part of the path is never resolved, which is probably fine because it comes from PubAppPath. I wrap both OK and both ERR loads here, and do the same in MainForm and CreatUser. A test should check that a request for "OK.PNG" finds an "ok.png" on disk, that an exact match is taken as it is, and that a missing name comes back unchanged.